Task documents do not keep track of the instrument view models their editors are built with. Other components therefore cannot reach those view models through the document. The task document should act as a host for instrument view models and hold on to the ones its editors use.

Right now TaskDocument implements only ITaskRecorderObserver. Through its state observer and TaskMediator, it keeps lock, recording and editor status in step with the instrument, and the task and the active instrument view model in step. Nothing on the document itself records which instrument view models its editors were created with. I want TaskDocument to also implement the IInstrumentViewModelHost contract from the InstrumentFramework.Plugins namespace. Putting that on the document, and not on each editor, means a single host per document, wherever it is used. That needs the new using directive and a note in the class summary saying the view models are kept.

The members of the interface still need to be written in this partial class. I also need to check how they interact with the mediator's notion of the active view model. Nearby, the unified task view model now hosts its containers sequentially and only then marks the document loaded. Registration should therefore happen before loading completes. A test should check that each editor's instrument view model is retained by the document and released on cleanup.